Switching the interface language currently resets the toolbar buttons to plain connected or disconnected, losing the state the form was in, such as waiting for a PIT from the reader. Also, the PIT edit dialog opened by double-clicking a row is never released. Both should be fixed.

In the language switch, the code calls SetButtonsEnabled with RP02_connected or RP02_disconnected so every button gets a fresh baseline, then calls it again with _lastButtonState to restore the real state. SetButtonsEnabled probably records its argument in _lastButtonState, so by the time the field is read it already holds the connected or disconnected value, and the restore does nothing. I will read the field into a local before the baseline call and restore from that local. I will not drop the baseline call, because it is probably what refreshes buttons that the specific state does not touch. A test should put the form in PIT_from_reader_waiting, switch language, and then check that tsbOpen stays disabled and tsbGetPIT stays enabled.

In the double-click edit path, the WinPIT dialog is shown modally and its _PIT is read to build the write list, but the form is never disposed. I will dispose it right after the block that may send the write. That way _PIT is no longer needed, and the dialog is probably released whether or not anything is written. A using block would also work, but it would wrap more of the method than this small fix needs. A test should open the dialog through dgvPITs_CellDoubleClick, close it automatically, and check that it was a WinPIT and that it is disposed.